The in-game leaderboard and achievements buttons, and the posting of a new best score, go through an older Google Play wrapper that is being phased out in favour of the project's GPS singleton. Both UI scripts should use GPS instead. Separately, after spending 50 coins to continue from the lose popup, the coin label still shows the balance from before the purchase. It should show the new balance.

In Game_PlayerControl, a new best score is written to PlayerPrefs "bestscore" and reported through GooglePlayServicesScript.ReportScore. The leaderboard and achievement buttons also call that static script. UIControll has the same two buttons and does the same. The project is moving to the GPS component, whose instance is reached through GPS.Ins, so I switch all of these calls. Score posting becomes GPS.Ins.PostToLeaderboard, with the score first and the placeholder leaderboard id second. The buttons become ShowLearderboarchUI and ShowAchievementsUI. That method name is spelled oddly, but I call it as it is. The new leaderboard call takes no id, so whatever id GPS uses for the UI still needs a check.

The coin bug is simple. The continue path stores _coind - 50 under "_coin" and then sets txtCoin from _coind, which is the value captured before the deduction. A comment already admits this. I could display _coind - 50, but reading "_coin" back from PlayerPrefs keeps the label tied to the stored value. A test should continue after a loss and assert that the label equals the starting coins minus 50. Other tests should check that a new best score reaches GPS and that the buttons open its UIs.